The charge summary shows amounts inconsistently: zero totals appear as "0", and sums of whole-number charges show no decimal places. Every money figure, in the per-item rows, in the 合计 total row and in the paid/refunded table of the related view, should always show two decimal places.

Each item row in tj, and the hj 合计 row, starts its amounts as 0m. The count stays an int 0. C# decimal keeps its scale through addition, and the result takes the larger scale of the two operands. A 0m seed has scale 0. So a column that never gets added to, such as 退费金额 for an item with no refunds, stays "0". When 收费标准 values are whole numbers, the running totals stay whole too, and ToString or grid binding shows "150" rather than "150.00". The related view seeds 已缴金额 and 已退金额 the same way, with 0m, in xm.Rows.Add, so I change it too.

I could set a "0.00" format wherever the tables are shown. But the tables are probably bound or exported in more than one place, so I fix the scale in the data by seeding with 0.00m. One catch is that this only sets a minimum scale of two. A charge stored with three decimals still shows three, and nothing gets rounded. A test should check that an item with only charges shows 退费金额 as "0.00", and that a whole-number total prints with two decimals.